When any character kicks a wild animal, even one that is not the local player (a remote player's mirrored character, for example), the client sends an animal-kick network message. Only the local player's own kicks should reach the network, so the server does not get duplicate or foreign kick reports. The local kick-success handling must still run for every character.

In CharacterStateKickWildAnimal, once the kick resolves, the code looks up the SiteController for the animal's HabitatID. If one is found, it calls NetworkHelper.SendAnimalKick with the animal's instance id and position, then calls KickSuccess on the animal group controller. This state probably also runs for characters other than the local player. In that case every client that sees the kick sends its own message, and the server likely gets the same kick more than once, or gets kicks the local player never made.

My fix is to send only when character is a PlayerCharacter. KickSuccess stays outside that check, so every client still updates its own state for the recovery rights. I also considered skipping the whole state for non-players, but that would lose the visual and local effects. The else branch, for when no site controller is found, needs a look to see whether it sends anything over the network too. A test should check that a non-player kick sends no message but still calls KickSuccess, and that a player kick does both.